Querying an NFS-e by RPS goes wrong when the service rejects the RPS but its reply still contains some number fields, for example when it echoes the RPS identification back. The caller should get the service's rejection code and message in a ListaMensagemRetorno, as it already does for "RPS not found". Instead the query errors out or returns something meaningless.

In BeltaroConsultarNfseRps the success branch runs whenever listNumero has any element at all. It then reads listNumero[2] to build the lot file name and uses listSerie[0]. A rejection reply that echoes IdentificacaoRps probably carries one or two Numero elements and no issued note. It passes the Count > 0 check and then fails on index 2, or builds a wrong key. The "not found" case only worked because its reply has no Numero tags. The fix is to require more than two elements, since index 2 is the one actually read, and to send everything with two or fewer to the branch that returns the service message. I'm keeping the threshold tied to the index rather than building a new way to detect the message list, so the existing message handling stays as it is. While I'm in there, the StreamReader on the lot file is never closed, which holds the file open. I'll close it after ReadLine.

On the test side, ConsultarNfseRpsRejeitadoDevolveCodigoEMensagemDoServico becomes a theory. It keeps the RPS 99 / E92 case and adds RPS 17, which should come back with E160 "Alíquota do ISS inválida". Both cases must produce ListaMensagemRetorno with the exact code and message. The test double probably needs a canned reply for RPS 17 that echoes some Numero elements.